The distance helper Calculate_Distance_in_foot uses the opaque locals temp and temp2, so a reader cannot tell what each one stands for. I'd like them renamed so the code reads clearly, with the computed distance staying exactly the same.

Calculate_Distance_in_foot does a flat-earth approximation. It takes the latitude difference and the longitude difference, scales each by 69.1 miles per degree, and casts each to float. The longitude term is then scaled by the cosine of lat1 divided by 57.3. The hypotenuse of the two terms, in miles, is multiplied by 5280 to give feet. The locals temp and temp2 hide what they hold, which is the north–south and east–west offsets in miles. I'll rename them latMiles and lonMiles.

This is purely a readability change, so I'll leave the arithmetic alone. That includes the float casts, the 57.3 constant and the way the cos factor is applied, since touching any of them would change the results. The identifiers are local, so other files shouldn't depend on them. A test should pin the output for a few fixed coordinate pairs, including identical points returning zero, so it stays bit-for-bit the same.